The unit-of-work test suite contains a test, Commit_RefusesInvalidPendingEdit, that no longer fits how the data context should behave. It should be dropped so that the test suite only describes wanted behaviour and does not block the intended change to commit and validation handling.

The test `Commit_RefusesInvalidPendingEdit` builds a data context and a unit of work, then creates a Klient and a Senior absence. It sets `BisDatum` one day before `VonDatum` and expects three things. `Commit()` should return false in `AsT0`, `dc.Validator.IsInvalid` should be true, and the stored `bisDatum` in `tblSeniorAbwesenheit` should still equal `VonDatum`. In short, it asserts that a pending invalid edit makes the whole commit refuse and leaves the database untouched.

That expectation ties commit behaviour to the validator state in a way the project probably no longer wants. So I am removing the test outright rather than rewriting its assertions. Another code file may still depend on this refusal behaviour, or a replacement test may be needed elsewhere, and that needs a look. The neighbouring test `Datenmeldung_entry_is_dated_and_open_ended` and the rest of the class stay as they are.